The guide creature in the virtual sea can throw a NullReferenceException when it flees or resurfaces if it has no closest jump point assigned. Its movement should still complete in that case instead of breaking the dive or resurfacing sequence.

Two places compute a destination from currentGuide.closestJump. The fleeing routine aims 9 units along the jump's forward axis from its local position, and the resurfacing routine aims 4 units backward. Both dereference closestJump without a check, though currentGuide itself is already null-checked in the fleeing path. When no jump has been found yet, probably before one is in range, both routines throw before the DOLocalMove tween starts. In the fleeing path that means DiveInSeaDelay never fires.

I'll make each destination conditional: use the jump-based offset when closestJump exists, and otherwise fall back to the guide's own local position. The tween then runs over zero distance, and because it is speed-based it probably completes almost at once. That keeps the OnComplete chain and the rest of each routine intact, rather than returning early and stalling the sequence. Computing a fallback from some other reference would invent behaviour. A test should run both routines with closestJump null and check that no exception occurs and that the completion callback still fires.